The defect property dialog has several problems. Pressing Enter inside the multi-line description or fix-report box saves the form instead of starting a new line. Edits to the description are never saved. When a defect is loaded, the status combo can select the wrong entry when one status name is a prefix of another. The help file path is hard-coded to one developer's drive. I want these fixed so the dialog behaves predictably and works on any install.

FrmDefectProperty has KeyPreview on, so its KeyDown handler sees Enter from every control and calls SaveDefect whenever btnApply is enabled. That is why typing a line break in txtDesc or txtReport saves the form. I'll keep the form-level Enter shortcut and skip it when either of those boxes has focus, by checking Focused on each. Disabling KeyPreview would kill the shortcut everywhere. Moving the check into each text box would be more intrusive. In SaveDefect, DefectFixReport, DefectModifiedBy and DefectStatus are copied into theDefect but DefectDescription is not, so description edits get dropped. I'll assign the trimmed txtDesc.Text alongside the report.

cmbStatus is set with FindString, which matches by prefix, so a status name that starts another name can land on the wrong item. FindStringExact fixes that. It returns -1 when nothing matches exactly, leaving no selection rather than a wrong one, so it's worth checking which status names can reach this code. The help path becomes Application.StartupPath plus the "SupportPath" value from Helper.GetValueByKey. That config key needs to exist and carry the right leading and trailing separators, which I still need to confirm. A test should pin three things: Enter in either text box doesn't save but does elsewhere when Apply is enabled, edited descriptions persist, and a prefix-overlapping status loads exactly.